The service code that collects device information reads its technical strings from the language constants class. These are WMI queries and property names, .NET registry paths and value names, argument names for exceptions, and output separators. None of them are meant to be translated, yet they sit beside user-facing text, so a translator or a later cleanup of language strings could change them and quietly break detection. They should live in a place that belongs to the services and is clearly separate from localizable text. Behaviour must stay exactly the same.

Today the device-info loader takes every technical literal from LanguageConstant. That covers Win32OperatingQuery with CaptionParameter and ServicePackMajorVersion, Win32ProcessorQuery with NameParameter, and Win32InstalledMemoryQuery with TotalPhysicalMemoryParameter. It also covers the X64/X86 architecture labels, the registry path RegistryNetFrameworkSetup and the prefix RegistryNetFramework, and the value names RegistryVersion, RegistryServicePack and RegistryInstall. The formatting pieces DotNetSeparator and DotNetServicePackPrefix come from there too, along with DotNetInstalledValue, which is compared against the Install value. The format string UnknownDotNetPlatform, used when LoadDotNetInfo catches an exception, is read from the same class.

The problem is ownership. A class named for language suggests its contents are translatable. A WMI query or a registry key name that gets "translated" stops matching, and nothing would flag it. GetItemValue would return empty, and LoadMemoryInfo and GetOperatingSystemServicePack would simply bail out or fall back to 0. The OpenSubKey call would return null and the exception would land in the catch. So a breakage would show up as missing data, not as an error. That is the reason to move these strings out now.

I will put them in a ServiceConstants class owned by the services layer and point every reference at it. I prefer this to a plain rename, because LanguageConstant probably still holds real user-facing text that should stay where it is. I also prefer it to inlining the literals at each call site. Win32OperatingQuery, RegistryVersion and DotNetSeparator are each used several times, and keeping one definition avoids drift between the top-level and subkey branches of the .NET scan. UnknownDotNetPlatform is a borderline case because its text ends up in device.DotNetVersions. Still, it is diagnostic output built from the exception message and is not shown as UI copy, so I will move it with the rest. The path service gets the same treatment: FolderParameter, FileNameParameter, ProductNameParameter, FolderPathParameter and LocalLowFolderName all describe code or file-system names, not prose.

The main edge case is that every value must be copied over unchanged, character for character. That includes the casing of the WMI property names and the exact registry path. It includes the Install value compared in both the top-level and subkey branches, and the separator and prefix spacing, because callers may parse the DotNetVersions text. The ArgumentNullException parameter names must still match the real parameter names. I will not touch any control flow in the registry walk or the caption handling. This is a relocation only. Once nothing references them, I will remove the moved entries from LanguageConstant. Before deleting each one, I still need to check whether other code uses it.

While in this area I am also tidying one unrelated spot in a view. The window-style code masks with the literal -131073. I will replace it with the complement of WS_MINIMIZEBOX and give the variable a clearer name. The bit that gets cleared stays the same.

For tests, I want the device-info output, covering architecture, processor name, memory, service pack and the .NET version listing, to be identical before and after on the same machine. A test should assert the exact string values of the moved constants, mainly the queries, property names, registry names, separator, prefix and installed value, so a future edit cannot change them by accident. For the path service, the test should check that passing an empty folder or file name throws ArgumentNullException with the same ParamName as before.